The ZALROTIX order code trims trailing whitespace in many places by passing an explicit empty array to TrimEnd. This file uses `(char[])null`. Other files use `new char[0]` or `new char[] { }`. All of these behave the same as a plain TrimEnd() call, but they look as if a specific set of characters is being trimmed. Readers have to stop and work out that it is only whitespace. I'd like every such call across the order-processing code to read as plain whitespace trimming, so the intent is obvious and the style is the same everywhere. Behaviour must not change.

Right now this file trims strings with `TrimEnd((char[])null)` in several places. These are the READ_ITEM and LINE_WAREHOUSE values in the CreateSoDetail trace message, and the READ_DETAIL_SPARE_STR checks and assignments in two places. When READ_EDI_ORDER equals 99 and the trimmed string is shorter than 21 characters, the value goes to EQUIPMENT_SERL. Otherwise it goes to SPARE_STR. The same trim is used for the blank HELD test on SOHEADER before each Save. Sibling files do the same thing with `new char[0]` or `new char[] { }` on ORDER_NO, TRAN_NO and SYSVARS.VALUE, and with `(char[])null` on item and warehouse codes and the order number passed to the SOHEADER/SODETAIL lookups.

The issue is readability and consistency, not correctness. Per the documented String.TrimEnd contract, a null or empty trim-character array means "trim whitespace". The parameterless overload does exactly that. Three different spellings of one operation suggest that some call sites trim something special. Someone reviewing the spare-string routing or the HELD default may wonder whether the empty array is a bug. I want every site to say plainly what it does.

I could add a shared helper such as a TrimRight extension. That would add a name readers have to look up, and it buys nothing over the framework call. I could also leave the explicit-array form and only make it uniform, but that keeps the misleading hint. Replacing each call with the parameterless `TrimEnd()` is the smallest change and reads most directly. Since the meaning is identical, I'm doing it mechanically across every file that uses these patterns: this one, the detail-update file, the SAEXTDET helpers, and the kit/assembly build code. The remaining files also need a search for any leftover `TrimEnd((char[])null)`, `new char[0]`, or `new char[] { }` forms.

The edge cases come down to making sure the substitution is truly equivalent. The parameterless overload also trims Unicode whitespace such as non-breaking spaces, not just ASCII spaces. The null and empty-array forms use the same whitespace definition, so results do not move. In particular, the `Length < 21` threshold on the spare string is judged on the same trimmed value as before. The blank HELD check still becomes "N" in the same cases. A null receiver throws NullReferenceException either way, so null handling is unchanged. I'll also check that no site actually passed non-empty characters and was swept up by mistake. Every one I'm touching is an empty or null array.

Tests should pin down behaviour, not syntax. For EDI order 99, a spare string of exactly 20 characters plus trailing spaces should land in EQUIPMENT_SERL, and one of 21 characters should land in SPARE_STR. A HELD value of only spaces should save as "N". The SYSVARS DOW$SALES$ENDS value with trailing whitespace should still parse as a single digit. Trace messages should show item, warehouse, order and transaction numbers without trailing padding. If existing tests cover these paths, they should pass untouched.